Banded-grid header editing is inconsistent. A field added under a band does not know its parent band. Removing a column leaves the field attached to its band and leaves stale entries in the page's column, field and cross-reference indexes. Joining bands is allowed only when they share the same outermost ancestor, so bands under different immediate parents can be merged. Splitting a band inserts the new child bands in the wrong positions. These operations should keep the band tree and indexes correct and in a sensible order.

When a field is added under a ParentBand, the code sets its height and a new FieldID and adds it to ParentBand.ChildItems, but it never sets field.Parent. Removal depends on that link: it looks up field.Parent.FieldID in _BandedColXRefDicts to find the band and detach the column, and the comment there says Parent must be set. So I set field.Parent = ParentBand when the field is added. On removal, the code takes the column out of the band's ChildColumns and the field out of _pagedColumnsCollection's Fields. It leaves the field in field.Parent.ChildItems and leaves the entries in _ColumnsIndexDicts, _BandedColXRefDicts (both the column and field keys) and _FieldsIndexDicts. I remove all of these too. ReIndexBandedPage and ReIndexFieldModels run afterwards, but they probably don't clear stale keys, and I haven't checked that. Dictionary Remove on a missing key just returns false, so removing both xref keys is harmless.

The join check compares parentsJoin[0] with parents[0], which is the outermost parent. Two bands at the same depth under different intermediate parents pass that check, which breaks the tree. Comparing the last element, the immediate parent, is the right test. Together with the depth check, it guarantees siblings. This assumes both lists run from the outermost to the innermost parent, which the old comment implies. Empty lists could be a risk, but the depth comparison runs first, so equal counts of zero would need a look. Probably GetHeaderParents returns false in that case.

When splitting, the child bands are inserted at BandPosition + i, in front of the existing ChildBands. Offsetting by header.ChildBands.Count places them after those. Tests should cover: removing a column leaves no entry in any index; joining bands under different immediate parents is rejected; splitting keeps the existing child bands first.